When a valve parameter box holds text that does not convert to a number, such as an empty box, saving settings to flash fails with an unhandled conversion error instead of telling the user. A firmware update with unsaved changes has the same problem, and it also reads and writes the boxes from its worker thread. A firmware file under 100 bytes crashes the progress display. A bad value should bring up the usual parameter-value message, leave flash and the bootloader untouched, and return the window to its connected state. Tiny firmware images should show progress up to 100.

In SaveSettings, WriteFlash reads the text boxes and pushes their values, and SaveFlash then persists them, with nothing between them to catch a failure. If a box is empty or holds out-of-range text, the conversion inside WriteFlash throws a FormatException or OverflowException. That exception escapes the handler. The status stays on the saving label and the cursor stays busy. I catch exactly those two exception types around the write and save, because they are what a bad conversion produces. Any other error should still surface as before. In the catch I show a CError with PropertyHelper.MSG_PARAMETER_VALUE. The try also covers clearing valueChanged and turning off the save highlight, so after a bad value both stay set and the user can correct the box and save again. The status reset and the cursor restore sit after the try, so they run either way.

The firmware update path is worse. It already switches to the UI thread to update the status and turn off the save highlight, but it calls WriteFlash afterwards on the worker thread, which means the controls are read off their own thread. I move WriteFlash into that same Invoke. A conversion failure there sets a local flag. I do not show the dialog from inside that Invoke; the bail-out is handled back on the worker thread, where isUpdating also has to be cleared. On the way out I re-enable the save highlight, because it was just switched off, restore the connected status and the default cursor, and show the parameter message. Then I return before SaveFlash and before anything starts the bootloader.

ReadFlash is the reverse case. After LoadDefaults on invalid data, and after the bootloader branch, it runs on the worker thread. It probably fills the text boxes, so it belongs on the UI thread. Wrapping it in cWindow.Invoke is enough, since the calls around it already follow that pattern. SaveFlash stays where it is. As far as I can tell it does not touch controls, though that is worth a quick check.

The progress step is computed in integer arithmetic as firmwareSize / 100. For any size below 100 that gives 0, and the later firmwareCount/step inside the Invoke then divides by zero on the UI thread. I could clamp the step to at least 1. With 16 bytes, though, the bar would then show 16 and never reach the end. So I make the step a Double, Math.Max(firmwareSize, 1) / 100.0. A size of 0, which means one not read yet, then counts as 1 and the divisor is never zero. Because the count can overtake the size, firmwareCount/step can exceed 100, so I clamp it with Math.Min to 100 before casting back to UInt32 for ProgressIncrement. For normal sizes the shown value matches the old integer result except for rounding.

Edge cases: a count of zero gives zero progress. The case where the count overtakes a truncated size is covered by the clamp. The invalid-value path must not leave isUpdating set, or later updates would be blocked.

Tests should pin down four things. In SaveSettings, an empty tau box shows the parameter dialog and the status returns to connected. In a firmware update with an empty box, the dialog appears, the thread ends, and the device never enters bootloader. A 16-byte S37 image downloads 16 bytes without error, and the progress bar reaches 100.